The SaveChanges hook in PageCharmDbContext refers to the StringValueIndex and JsonValueIndex shadow properties by hard-coded string literals. If the model configuration renames them, the hook silently breaks. The names should come from one shared definition, as part of a wider cleanup.

Right now, for each Added or Modified entry, the override sets the StringValueIndex and JsonValueIndex shadow properties through entry.Property with literal names. It fills them with PageCharmModelBuilderExtensions.CreateStringValueIndex applied to StringValue and JsonValue. The same names are probably also written as strings where PageCharmModelBuilderExtensions configures those shadow properties and their indexes. A typo or rename on one side would only show up at runtime, when EF Core cannot find the property. I'll expose the names as constants on PageCharmModelBuilderExtensions and use them in both places. That class already owns CreateStringValueIndex, so the names belong there and not in the context. The model builder code still needs checking to make sure it uses the same constants. I'm leaving the values untouched, so the schema stays the same.

The rest of the cleanup is separate. It drops redundant using PageCharm directives inside namespace PageCharm and removes duplicate Include(Attributes) calls in the resolver and query. It also shortens the CmsContentQueryState construction to new(), which assumes every constructor parameter has a default matching the old explicit values. A test should save an entity and confirm both index columns are populated under the constant names.